The product list building crashes with a null reference error in two cases: when no customer is passed in, and when a product with the four-nines-to-three-nines flag has no tags string. In either case the call should return the product list normally instead of throwing.

The method already treats `customer` as optional when it reads `plusMark` through `customer?.PlusMark ?? 0`. A few lines later, though, it calls `GetAllPriceMechanismDetails(customer.CustomerId)` directly, so a null customer throws before any pricing happens. I'll switch that to `customer?.CustomerId`, which passes null through. I still need to check that `GetAllPriceMechanismDetails` accepts a null id and returns either a default config or an empty list. If it returns empty, the existing `IsNotEmptyList` guard returns the empty product list.

Inside the loop, when `expendModel?.Four9ToThree9Mark` is true and the item's mark is 1, `TagsStr.Replace` throws if the tags are null. Null-conditional `?.Replace` leaves a null tags string as null, which seems right since there is nothing to rewrite. `Title.Replace` has the same risk, and I should check whether titles can be null. Tests should cover a null customer and an item with null `TagsStr` that has the mark set.